When the item upgrade screen is open on an item and that item then leaves the bag (for example, it is removed), refreshing the screen still treats the item as present. The refresh should show no item, with an empty name and the item type hidden, so the screen doesn't describe an item that no longer exists.

In CpUI_ItemUpgrade's refresh, the cost section decides whether there is an item by checking ItemUpgrade.m_aItem[0] against 0. That is the stored id or slot value, and it stays non-zero after the item is gone from the bag. The refresh probably also builds a local aItem array of the items it actually resolved. After removal, that entry would be null, but the cost branch still runs on the stale id. The fix is to test null != aItem[0] so this branch agrees with what the rest of the refresh sees. Clearing m_aItem when the bag changes would be another option, but it is less direct. Other spots that still read m_aItem need a look.

The test should open the upgrade screen on the knight's sword and check that the name is filled in. It then removes the sword with User.RemoveItem and presses IU_InitUI. After that, m_ulName should be empty and m_usItemType inactive. It closes the screen at the end.